Several methods in the database helper library store the result of a scalar query or helper call in a local variable (`num`, `result`) and return a comparison of it on the very next line. The variable adds nothing and produces "unnecessary local" warnings in static analysis. The code should read more directly, with each method returning the expression itself. This is a cleanup that must not change behaviour. The role and permission checks, the table-existence check and the non-transferred booking count must still return exactly what they return today, including their exception paths.

Today the db_owner membership check, the ALTER ANY LOGIN and ALTER ANY USER permission checks, and the Information_Schema table-existence check all follow the same pattern. They cast `sqlCommand.ExecuteScalar()` to `int`, store it in `num`, and then return `num > 0` or `num == 1`. The booking-count wrapper does the same with `DatabasePCUtils.CountNonTransferredBookings(connection, out errorMessage)`, storing it in `result` and returning that. None of these locals is read again, so the analyzer flags each one.

I plan to fold each local into its return statement. That keeps the `(int)` cast, and with it the same InvalidCastException or NullReferenceException when the scalar is null or not an int. Those exceptions still land in the existing catch blocks. Order of evaluation is unchanged. `errorMessage` is still assigned through the `out` argument before the method returns. I could also switch to `Convert.ToInt32` or pattern matching to handle odd scalar types, but that would change behaviour on failure, so I'm staying with the plain cast. The comparisons stay exactly as written: `> 0` for the role check and `== 1` for the others. I'm not going to touch the `== 1` semantics here, even though COUNT(*) could in principle exceed one.

The same cleanup belongs in sibling files. In one, an unused `int i = (int)o;` sits before `result = (((int)o == 0) ? false : true);`, and that simplifies to `result = (int)o != 0`. The cast still happens inside the try, so a bad scalar still reaches the catch. In another, a command list trims each entry twice: it trims into `cleanCmd` and then adds `cmd.Trim()` again, and it can add `cleanCmd` instead. In a third, `DeviceTerminalIDClass deviceTerminalIDClass` is assigned from `Deserialize` and never used. There the call stays, because deserialization is what validates the file, and only the assignment goes.

Because behaviour shouldn't move, tests should pin the existing results. Each check should return true or false for the boundary counts (0, 1 and, for the role check, more than 1). The count wrapper should return the helper's value and pass through its error message. A null scalar should still be handled by the catch path, as it is today.